The controller type saved under the "typeControler" preference is compared as bare numbers (1, 2, 3) across the player and menu scripts. Anyone reading or changing this code has to remember which number means touch, sensor or gamepad, and a slip leaves one script checking the wrong mode. The values should be named in one shared place and every read and write should go through those names.

In the fish player script, two places check PlayerPrefs.GetInt("typeControler") == 1. One hides the joystick when a touch begins. The other, also guarded by !gameManager.endGame, drives touch-drag movement. Other scripts use the same magic numbers, and the menus write them too: 1 for touch, 2 for sensor, 3 for gamepad. The cause is simply that no shared definition exists. I'll add named values to the shared constants class MyConstan (Value_TypeController_Touch, _Sensor and _GamePad) and put them in place of the literals. I'll do the same for the music and sound "on" values, since the option menus seed those defaults alongside the controller type.

This has to be a pure rename. Each constant must keep its old integer, or saved preferences stop matching. The "== 0" checks for a first launch stay as they are, because 0 means "unset", not a controller type. Any other script that still uses the literals needs a look. A test should confirm the constants equal 1, 2 and 3 and that touch mode still hides the joystick.